The game built by this setup code has no sound. There is no audio listener, no sound manager loading the sound configuration, and no theme music. UI and gameplay sounds, plus background music that starts at launch, are wanted so the game doesn't feel silent.

Right now the setup builds a managers object with the popup manager, its EasyTween, and a TaskManager, then creates a loader with a progress bar bound to that TaskManager. Nothing there handles audio. ApplicationManager now looks up SoundManager and ThemeMusic through Manager<T>(), and that probably only finds them if they sit on the same managers object. So the audio pieces belong there too, not on their own GameObject. I'm adding an AudioListener in the same place, because the scene may have no camera that carries one.

SoundManager gets its configs from Resources.Load("Sounds/SoundConfig"). ThemeMusic gets the clip at "Music/theme" and playOnAwake set to "theme", which I assume matches clips by name. That is worth checking. If either resource path is wrong, the load returns null, so the asset paths still need a look. A test should check that both managers are present and that the theme is playing once setup has finished.